The generated partial class BuyerDossierManagementBulkActionControllerGenerated pulls in using directives it never uses: a tokens namespace and two BusinessItemLibrary controller namespaces. These add noise, raise warnings, and create needless dependencies. The file should keep only the imports it actually needs, with no change in behavior.

This file declares one part of the abstract partial class BuyerDossierManagementBulkActionControllerGenerated, which derives from BusinessLineManagementControllerBase over BuyerDossierManagementBulkActionModel. Near the top it imports Fenlalio.CommonLibrary.Common.Tokens, AlneDex.BusinessItemLibrary.MVC.Company.Controllers and AlneDex.BusinessItemLibrary.MVC.Buyer.Controllers. As far as I can tell, nothing in this part refers to types from those namespaces. The sibling parts of the class are getting the same cleanup, losing their own stale imports, so this file should match them.

I am deleting the three directives and leaving the rest of the file alone. I am not reorganising the remaining imports. One thing to check: the base class name is unqualified, so it must still resolve through the enclosing or imported namespaces and not through one of the removed BusinessItemLibrary ones. A clean build of the project, with no new unresolved-type errors, is the test that matters. Behavior should not change at all.